The test suite has grown into many narrow tests that check the same things from different angles, and it is slow to read and maintain. I want it trimmed so that each behaviour is pinned once, preferably through what a user actually does (writing a tag from the home screen, requesting activation from the registration dialog). Tests and data rows that only repeat coverage found elsewhere should go, without losing any distinct case.

This file currently has a round-trip test for AppConfiguration. It sets a DataPath setting, a template and a database, saves, loads into a fresh instance, and checks the name, the setting through both UserConfig and Settings, and the two lists. It also has a theory over numeric field encodings, with rows for int, long, bcd and float across sizes, signedness and byte orders. Elsewhere in the suite, tests now drive the app end to end: a home-screen write checks the exact bytes on the tag, and the registration dialog test checks that details are saved into RegistrationInfo. The configuration round-trip is probably exercised by those flows, though I still need to confirm that saving and reloading a configuration is really covered there before I drop the dedicated test.

In the encoding theory, the long 3-byte big-endian row and the int 4-byte big-endian row look like they repeat what the others already cover. Big-endian ordering is exercised by the int 2-byte big-endian row and the bcd 3-byte big-endian row. The 3-byte width is covered by the two int rows, and the 4-byte width and long type by the long 4-byte little-endian row. I keep every row that covers a different type, signedness or byte order, so the negative, BCD-with-decimal and float rounding cases stay.

I will not rewrite the remaining tests into some shared helper. The aim is fewer tests, not new abstractions. What the suite must still pin down is each encoding combination that differs in kind, and the on-tag bytes produced through the real write path.